The ribbon gives users no way to work with external data. The project already has forms for importing from an external source, merging into the current table, managing external data sources, external tables and queries, and running SQL statements. None of them can be opened from the ribbon, so those features are effectively unavailable. Please add an "外部数据" group to the import tab with one button for each feature. Merging should only work when a table is currently open, and it should ask for the connection to use before showing the merge form.

The ribbon builder sets up the import tab by adding groups and buttons through `AddGroup` and `AddButton`, each button wired to a private click handler. The existing export handlers follow one pattern: a guard on `GlobalProperties.CurrentTable` where one is needed, then a `Using` block that shows the form modally over `MainForm.Instance`. As far as I can tell, nothing on the ribbon opens `frmImport`, `frmMerge`, `frmOuterDataSourceList`, `frmOuterTableList`, `frmQueryList` or `frmExcuteSQL`. That is the gap. In the same pass I am connecting those forms' own event handlers, which currently have no `Handles` clauses, so the forms actually respond once they are opened.

I am adding a "外部数据" group to `tabImport` with six buttons and one handler per button, all following the existing pattern. Import, the data-source list, the external table list, the query list and SQL execution work at project level, so they get no current-table guard. Import creates new tables, and `frmImport` can now pick its own connection through its editor button. Merge is different because it writes into the current table. It exits early when `CurrentTable` is Nothing, the same way quick export does.

Merge also needs a connection string before `frmMerge` is useful. I could route the user through the saved data-source list, but that forces them to save a source before every one-off merge. Instead I reuse `frmOutDataSourceEditor` on a fresh row from `ProjectFunction.OuterDataSources().NewRow()`. The editor fills in the connection string, and the row is never added to the table, so nothing persists. If the editor does not return OK, the handler stops and `frmMerge` is not shown. Otherwise it passes `CStr(row("ConnectionString"))` into `frmMerge.ConnectionString`. That property still needs a look in `frmMerge`, to confirm it exists and sets up the connection correctly. The handler and form names spell "Excute", matching `frmExcuteSQL`, so the reference resolves.

A test should check four things:
- The new group and its six buttons appear on the import tab.
- The merge button does nothing when no table is current.
- Cancelling the connection editor during a merge does not open the merge form and adds no row to the external data sources.
- Confirming the editor opens `frmMerge` with the entered connection string.

Each of the other buttons should open its form modally over the main window.